In the component catalog management dialog, running the hours refresh and confirming it leaves the grid showing the old hour values until the dialog is closed and reopened. After a successful refresh, the grid should show the updated hours right away, so users are not misled by stale data.

The dialog holds one ComponentCatalogService, created when the form is built. OnRefreshHoursClicked opens ComponentHoursRefreshDialog and calls LoadRows when it returns OK. LoadRows presumably reads through _catalogService, and the refresh dialog probably writes the new hours through its own path. If this service caches the catalog it loaded earlier, LoadRows gets the same stale data back. I still need to check how the service stores its data, but the symptom fits that.

The simplest fix is to create a new ComponentCatalogService after an OK result and before LoadRows. That means dropping ReadOnly from the field. I could add a reload method to the service instead, but that touches a shared class whose callers I'd need to review. Replacing the instance keeps the fix inside this dialog. The cancel path should keep the existing instance untouched. A test should change hours on disk through the refresh flow, confirm with OK, and check that the grid's rows show the new values.